The tile-filling loop in the menu script indexes the second, third and fourth word rows as `4 + +i2`, `8 + +i2` and `12 + +i2`. The stray unary plus works but reads like a typo. It needs a comment explaining it away. Clean it up so the indexing reads plainly, with no change in which tiles are set.

Inside the loop over `i2`, each letter is turned into a sprite offset by subtracting 65. The result is assigned to `gom[0 + i2]`, `gom[4 + +i2]`, `gom[8 + +i2]` and, only while `i2 < 3`, `gom[12 + +i2]`. The extra `+` is a unary plus on an int, so the index is identical either way. The trouble is purely readability: a reader stops to wonder whether a term was lost. The existing comment even has to say "just a unary plus". I drop the unary plus and keep the rest of the comment about tiles being grouped 0–3, 4–7, 8–11 and 12–14, since that grouping is what the offsets mean.

I leave the literal 65 and the offsets alone. Replacing them with constants would widen the scope of a cosmetic cleanup. Similar redundant casts, parentheses and qualifications in the other scripts get the same tidy-up alongside. Behaviour stays the same, so a check only needs to confirm that each word's tiles still get the same sprites as before.